A new islet aspect starts out with a surface only. When it is shown as a map object with a shadow, it also needs an outline, and today nothing fills in the parts it lacks. The missing parts should be added with the same seeded random colours new aspects get. Parts the aspect already has must stay untouched.

Today AspectRule has GetRandomAspect, which builds an aspect for a geometry type with random colours seeded by an id. For a polygon it gives a surface. Nothing adds a line or point to an aspect that already exists, so a polygon aspect that is drawn as a map object with a shadow has no outline. I'll add a static method that takes the aspect and two AspectType values, ORs them, and for each flag present (Surface, Line, Point) fills the matching part with ??=. The part comes from GetRandomAspect seeded by aspect.Id, so colours stay the same from run to run and match how new aspects are made. I prefer this to rebuilding the aspect because rebuilding would overwrite parts the aspect already has.

The test in ListAndMapRulesTests makes a polygon aspect and completes it for MapObject and Shadow. It then checks three things: the same surface instance is kept, a line now exists, and the point stays null. That last check assumes those two flags don't include Point, which I should confirm in the AspectType definition.